Nothing checks that the inventory names the modules a player takes from crates. After picking up a light hull, a heavy hull and a repair kit and opening the inventory, each tile should show the module's readable name ("Light Hull", "Heavy Hull", "Repair Kit"), not a blank or a prefab name, and in pickup order. These tests should drive the real pickup and inventory flow, so the shared pickup scene has to be able to show the inventory screen.

The pickup fixture sets up the started game, the pickup and module prefabs (Blaster, TwinBlaster, LightHull, HeavyHull, RepairKit) and Mission1 with its rooms set apart. It also gives Brute an Attractor child with a 5-unit trigger sphere and a PickupAttractor blocked by the Environment layer. It has no camera rig for Brute and no event system. The inventory is a UI screen opened through input, so it probably needs both before it can open and build its tiles. I'll add them to the fixture with the existing `Rig` helper on the Brute prefab and an EventSystem on a child of the generator. I'm not building a one-off scene inside the new test, because later inventory tests would want the same setup. Every test in the class now gets these objects, so I need to check that the existing pickup and equip tests still pass with them there.

The new test uses the existing `Crate` helper on the SUBGEN2 in the scene to place three crates, with LightHull, HeavyHull and RepairKit, each at `Vector3.up * 100f`. It taps USE three times, once per crate, then taps INVENTORY. This drives the same input path a player uses instead of calling pickup code directly.

The assertion reads the text of every active ModuleTile under the player and compares the whole sequence to "Light Hull", "Heavy Hull", "Repair Kit". That pins down three things: every pickup gets a tile, the tiles use display names rather than asset names, and the order matches the order of pickup. Hulls matter here because equipping a hull can deactivate the other one, as the existing hull test shows. An inactive hull should probably still be listed, and if the tile query misses inactive children, this test will show it.